The conformance checks for the traditional AN2K11 transaction give wrong results in two places. When there is no Type-4 record, fields 1.011 (native scanning resolution) and 1.012 (nominal resolution) are compared against "0.00", but the expected value is written "00.00". A conforming file can therefore fail the check, or the message can cite the wrong value. Separately, the check that a field has exactly one subfield runs on fields with repeating sets of information items instead of on fields that hold several information items in one subfield. This flags valid repeated subfields and skips the fields that should be checked. Both checks should match the standard.

Today the two conditional tests on the Type-1 resolution fields use TestIfThenElse. If a Type-4 record is present, 1.011 must lie in 19.30 to 38.58 and 1.012 in 19.30 to 20.08. If not, the else branch runs ValueTests.Equals with the literal "0.00". The expected no-Type-4 value is "00.00", two digits on each side of the decimal point like the range bounds. The comparison is probably textual, so "0.00" either rejects a correct "00.00" or reports a misleading expected value. I'm changing both literals, and the matching comments, to "00.00", and leaving the boolean argument alone. I haven't checked how Equals compares. If it parses numbers, the new literal is harmless but the reported text gets more accurate. Either way the fix is the same.

SubFieldCountMultipleInfoItems has the wrong filter. It collects TaggedFields whose Structure is eFieldStructure.SubFieldsRepeatingSetsOfInformationItems and requires SubFieldCountEquals(fld, 1). That is backwards. Fields defined as repeating subfields may legitimately hold many subfields. The fields that must have exactly one subfield are those whose single subfield carries several information items. The enum member for that is spelled MutipleInformationItems. The name is odd, but I'll use it as it exists rather than rename the enum in this change. I'm also updating the method's comment and the inline comment to say what is now selected.

I considered keeping the repeating-structure selection and changing the expected count instead, but no fixed count is right for repeating subfields, so the filter is the real bug. The XML-side checks in the sibling project are getting an extra true argument on GetElementsByNameAndType and GetElementsByName. That is separate work, and it doesn't suggest anything this file must mirror. The tagged-record path here doesn't call those helpers.

Tests should pin down several cases. A transaction without Type-4 and with 1.011 and 1.012 set to "00.00" must pass, while "0.00" and out-of-range values behave as the chosen comparison dictates. With a Type-4 record present, range behaviour should be unchanged. A field with several information items in more than one subfield should get a failing subfield-count result. A field of repeating sets of information items with several subfields should no longer get that result at all.